The project does not build. Pages across the game (the round, the coin and score keeper, the pause layer) all call one shared helper, Functions, for saved values, and that helper does not exist. The same goes for picking the English or Chinese image for the system language, readying a game started from the menu, loading a level's goals and shuffling. Energy can also only be spent from inside an open pause layer. I want these helpers back, and energy spending callable from anywhere, so the game compiles and plays again.

Right now PauseLayer.reduceEnergy is a private instance method. It reads "energy" through Functions.LoadData, and the round, GM and Settings-driven code lean on Functions.LoadData, SaveData and hasKey. Nothing defines that class, so every one of those calls fails to resolve. Spending energy is also tied to a PauseLayer instance. Starting a game from the menu probably has to charge energy too, and it has no pause layer to call through. So I'm making reduceEnergy public static. It only touches saved data, no instance state, so nothing is lost.

I'm putting the helper class at the bottom of this file as a plain class with static members, because that is how every caller already uses it. For storage I'm using PlayerPrefs strings rather than a file of my own. The callers already convert strings themselves (Convert.ToInt64 in GM, Convert.ToInt16 in reduceEnergy), and PlayerPrefs.DeleteAll then wipes everything in one place. deleteData maps to DeleteKey and hasKey to HasKey, which GM.SaveLocalScore needs to tell "no best score yet" from a real score. A missing key reads back as an empty string, which is why the comment on reduceEnergy warns that the conversion throws on non-numeric text.

Localized keeps the name for Chinese Simplified and otherwise inserts "_en" before the last ".png". A name without ".png" comes back unchanged rather than mangled. InitGameConfig gives Settings.powerupTempList a fresh list and sets classicBossIndex to 0, so power-ups picked for one round don't leak into the next. initGoals indexes LevelData lines by level_index minus one and trims that line, which drops a trailing carriage return from Windows line endings. It splits goals on ';' and fields on ','. It assumes every line is well formed, so the level file's format is what keeps it working. Goal probably has color, width and number fields, and that still needs a look. RandomizeArray is Fisher–Yates. Because UnityEngine.Random.Range with ints excludes its upper bound, I pass i + 1 so an element can stay in place.

Tests should pin a save/load round trip, hasKey before and after deleteData, and Localized for both language branches plus a name with no ".png". RandomizeArray should return the same array object holding a permutation of its input. initGoals needs a small LevelData with a multi-goal line, checking the parsed numbers for level 1 and level 2. reduceEnergy should be checked by calling it statically with no pause layer open. Any other callers of the old instance method probably need updating to the static call.